The sea-passage break view model no longer fits the break record or the break-in-passage screen. Its From, To, break time and out-of-service fields use fixed, non-nullable types that don't match the record, so an unset value cannot be shown as empty. It also exposes the record's link as plain text, and it has no place for the work-order, grade, equipment and approved-hours fields. The break dialog and list need to pick a reason, a break type and an off-hire type, and to link an off-hire incident or a job or defect. They need to show per-fuel consumption, flag overlaps and excess stoppage, and write the consumption rows back to the record on save.

Today the wrappers for From and To are typed DateTime and fall back to default(DateTime) when there is no Entity. BreakTime is also a DateTime, which is odd for a duration, and IsOutOfService is an int. ActiveLink simply passes the entity's string through. The record's break fields are probably nullable now: a DateTime of zero or an int of 0 cannot tell "not entered" from a real value. So I'm moving the wrappers to DateTime?, TimeSpan? for BreakTime, and byte? for IsOutOfService, with Entity?.X getters. The setters write the value straight back to the entity, so the entity's own types have to line up. That needs a check on SeaPassageBreak before this will build.

I'm also surfacing PtrId, PgrId, EquipmentName and ApprovedHrs. They use the same pattern as the other fields: compare with Equals, write to the entity, raise the change and call AddConditionalIsDirty.

The larger need is the dialog state. The reason, break type, off-hire type, the hours-and-minutes BreakTimeD, the duplicate and stoppage flags, and the per-fuel column dictionary are not persisted as such. So they become plain backing fields set through Set rather than entity wrappers. ActiveLink keeps its name but now holds the linked job or defect as a link view model. The dialog needs the object, not its id, to drive its commands. Every binding or caller that treats ActiveLink as a string has to be found and changed. LinkedOffhireIncident and ActiveLink invoke an injected RaiseCommandChanges action only when Set reports a real change. That property is declared with new, so it hides the base member. Code that reaches it through the base type will get the base one, which I need to keep in mind when wiring up the dialog. The events for out-of-service, deletion, type, time and distance changes are only hooks here, and deciding where they fire still needs a look.

A few cases need care. SetFuelConsumptionColumns skips deleted rows and rows with a blank RobTypeId. A fuel type whose values are all null maps to null, not zero, and a null list leaves the dictionary null. SetFuelTypeName matches tanks on a non-blank TankId and keeps any FuelTypeName the row already has. SetDataForSave does nothing without an Entity. It overwrites PlaId only when the selected reason has an id. When FuelConsumption is null it leaves the entity's existing attribute rows alone. A row with a blank PpeId is marked IsNew. SetInternalProperties leaves LinkedItemGuid untouched when the id is not a valid Guid. OnHazoccDeleted keeps the old incident in AlreadyLinekedIncident so the save can still unlink it.

Besides the entity types, the views and converters that bound to the old non-nullable From, To, BreakTime and IsOutOfService need checking. So does anything that summed or compared those values assuming a default instead of null. The related port-call, charter and landing-page view models are gaining similar hooks in the same pass, so the break dialog should follow their style.

Tests should pin down several things. The nullable getters return null when there is no Entity. The fuel columns group by RobTypeId, exclude deleted rows, and yield null for all-null groups. SetDataForSave maps each row's fields, sets IsNew from a blank PpeId, and leaves PlaId alone when no reason id is chosen. Tank names fill in without clobbering an existing fuel type name. Setting LinkedOffhireIncident or ActiveLink to the same value does not invoke RaiseCommandChanges. OnHazoccDeleted clears the link but keeps the old incident.